Several lab apparatus components fill gmeSolidMeshKeLi with ten granule meshes during setup, but nothing creates that array first. If a prefab does not already supply it, indexing the array throws and the apparatus never registers in the lab. Each apparatus should set itself up and register regardless of serialized state.

In _ChangJingLouDou_S, setup looks up the gas, solid and powder meshes. It then loops i from 0 to 9, assigning Lab3D.GetChildGameObjectStartsWith(gmeObjMain, "KeLi" + i) into gmeSolidMeshKeLi[i]. Nothing in this method allocates gmeSolidMeshKeLi, and the existing comment admits the loop depends on the array already existing with at least ten slots. When it is null or shorter, an assignment throws, so the rest of setup never runs. The fix is to allocate a fresh ten-element GameObject array just before the loop and to drop the comment that no longer applies. Every slot is filled immediately afterwards, so overwriting any serialized array loses nothing. Growing only when the array is too short would be more complicated and gains nothing.

The same pattern probably repeats in _Bottle_S, _LvZhiPian_S, _JiaoTouDiGuan_S, ShiGuang_Link, FreeObjectForShiGuan and the funnel class, so those need the same allocation. A test should build a prefab with ten granule children and no preset array, wake it, and assert the apparatus registers with Lab3D.